Adding and removing project items misbehaves. Cancelling the file picker for a text, image, sound or video item still runs the import and fails. When isolated storage is too small, the quota prompt appears but the copy carries on anyway. The picked file's stream is never closed. Re-adding a shorter video with the same name leaves stale bytes at the end of the stored file. Removing a document does not mark the project as unsaved. Several failures are swallowed silently. Importing should stop cleanly in each of these cases, and real errors should be reported to the user.

Each of AddText, AddImage, AddSound and AddVideo opens an OpenFileDialog and calls ShowDialog without looking at its result. It then goes straight on to read openFileDialog1.File for the name, length and content. If the user cancels, there is no file, and the method probably throws on the first access to File. In AddSound that is caught and shown. In the others it escapes or is lost. ShowDialog returns a nullable bool, so I will return early unless it is exactly true. That covers both false and null.

The quota branch is the bigger problem. Inside the copy loop, when space runs short, the code shows an IsolatedChildWindow and wires ClickOk and ButtonNo_Click to its buttons. A Silverlight child window does not block, though, so execution falls through and keeps reading and writing. This happens before the user has answered or the quota has been raised, so a partial file can be left behind. One option is to resume the write from inside ClickOk, but that would mean carrying the open streams and the target path into the handler. It is simpler and more predictable to close both streams and return. Whoever raises the quota then adds the file again, and I will put a comment to that effect at the return.

The source stream from File.OpenRead() is never closed on the normal path either. Only fileStream is flushed and closed. I will close stream right after fileStream in all four methods. I could switch everything to using blocks, but the surrounding code closes streams by hand, and keeping that style keeps the change small and reviewable.

AddVideo opens its target with FileMode.OpenOrCreate. That writes over an existing file from position 0 without truncating it. If a video with the same name is re-added and the new one is shorter, the old tail stays behind, and the stored file is corrupt. FileMode.Create truncates, which is what replacing a file means. I will update the comment to match. The other three add methods probably need a look for the same pattern.

On the error side, the IsolatedStorageException handler around line 325 copies e.Message into a local that nothing uses. The catch blocks in the class-adding and solution methods are empty, so failures there vanish and the solution explorer simply does not update. I will show the message in each case. That is the same way AddSound already reports its errors and the same way the rest of the UI talks to the user. Separately, the removal loop in the document list calls ProjectDocuments.RemoveAt without touching ProjectSave. The project therefore looks saved even though its contents have changed. I will set ProjectSave to false at the point of removal.

Tests should pin down the following. Cancelling any of the four pickers adds no document and throws nothing. When space is short, the prompt appears, no document is added, and both streams are closed, so the same file can be added again later. Re-adding a shorter video leaves a stored file exactly as long as the new one. Removing a document sets ProjectSave to false. A failure in the class-adding or solution paths produces a visible message instead of silence.